The accordion state helpers that persist and restore which items are expanded accept their accordion as a plain object. They then cast it to a dependency object or to an Accordion at every use. This hides the real requirement from callers: nothing stops a wrong object from being passed in, and the failure only shows up at runtime as a cast exception. The helpers should state in their signatures that they need an Accordion, so misuse is caught at compile time and the bodies read cleanly. Behaviour must not change.

Right now TryPersistState (both overloads) and TryRestoreState take an object parameter. They cast it to DependencyObject to look up the attached state keeper and to Accordion to walk Items, call ItemContainerGenerator.ContainerFromItem and call UpdateSelectedVisualStates. Every one of those uses assumes an Accordion, so the object type only pushes the check to runtime and clutters the code with repeated casts. Probably the callers are event handlers that receive a sender as object and hand it straight through.

I'll make the parameter type Accordion in all three methods and drop the casts. Accordion is a DependencyObject, so GetAccordionStateKeeper accepts it directly. The alternative is to keep object and do one checked cast at the top of each method. That still leaves the signature misleading and just moves the boilerplate around. The type belongs in the signature. The logic stays as it is: items without an id or without a generated container are still skipped, a missing keeper still makes persist return early, and restore still skips the merge on a null configuration but always refreshes the visual states.

The callers then need to supply an Accordion. Wherever an event sender or a DependencyObject from a property-changed callback is passed today, the cast has to move to that call site. I should probably use a pattern match there rather than a hard cast. I still need to check which files those are. Tests should confirm that persisting saves ids and selection only for items with containers, and that restoring with a null configuration still updates the visual states.